The section readers label every progress update and every "unrecognised child element/attribute" warning from one shared string field. The field's name says nothing about its purpose: `aq` in the STB 2.0 reader class, and `s` in the 1.4 reader class. That makes the readers hard to follow and easy to misuse. I want the field to have one descriptive name that says it holds the current element's display label, used the same way in both reader classes. Progress text, percentages and warning messages must stay exactly as they are now.

Today `ReadSecSteel` first assigns "鉄骨断面(StbSecSteel)" to the shared field `aq`. It then reports progress as that label plus " 読み込み". The value is 0 at the start, then a truncated percentage of count over increment for each child in both passes, and finally an explicit 100. Every warning about an unknown child element or attribute is built as `aq` followed by the fixed Japanese message and the offending name. Other readers in the STB 2.0 partial class work the same way, for example the StbSecPile_S and StbSecOpen_RC readers. The 1.4 class does the same thing with a field called `s`.

The problem is only naming. `aq` and `s` carry the most user-visible text these readers produce, yet nothing in either name says so. Because the field is shared across a partial class, a reader of any one method has to work out its meaning from how it is used. I am renaming it to `elmName` in both classes so the same concept has the same name everywhere. I am not introducing a local variable per method or passing the label as a parameter. Either would touch every helper signature or duplicate the string, and it would change the shared-state pattern the readers already rely on. A plain rename keeps behaviour identical and keeps the change mechanical.

Beyond the uses inside each reader, the field's declaration has to be renamed too. It probably lives in another part of the partial class, and I still need to find it for both `STBclass20` and `STBclass14`. Every other reader in those classes that assigns or reads the field must move over in the same change. The compiler helps here: any leftover `aq` or `s` that referred to the field becomes an unresolved name, unless something else with that name is in scope.

That exception is the edge case I care about most. A short name like `s` is very likely reused as a local variable or loop variable in some methods of the 1.4 class. I must rename only the references that bind to the field and leave the locals alone. So I need to check each `s` for what it resolves to, not run a blind text replacement. The reverse risk also needs checking. If any method already declares a local or parameter named `elmName`, the renamed field references there would silently bind to that local and change the output. So I need to confirm `elmName` is not already in use as a local name in these classes.

Nothing else in this method changes. The two passes, the `flag`-based checks, the per-child warnings and the final explicit 100 all stay as they are. The truncating percentage cast and the reliance on the loop body never running when `increment` is zero are also unchanged.

For testing, I would feed a document with a couple of StbSecSteel children, one with an unknown attribute and one unknown child element. The test should assert that the captured progress strings and values match the current ones exactly: "鉄骨断面(StbSecSteel) 読み込み" at 0, the per-child percentages, and 100. It should also check that the warning texts are byte-for-byte the same as before. The same kind of check should cover a 1.4 reader and one other 2.0 reader such as the pile or opening section, to catch a missed or wrongly bound rename.